The Semanas Datos Generales API has no delete endpoint. A client cannot remove a record by id through the service, even though the other catalog controllers (Estatus, Tipo de Rutina, Profesiones) are getting one now. Please add an authorized delete for this resource. It should accept DELETE and also POST for clients that cannot send DELETE, and it should return the service's result as JSON. Every attempt, whether it succeeds, fails in the service, or fails validation, must be written to the Bitacora audit log like the other operations, so deletions stay traceable.

Right now this controller offers the usual operations, and its update path logs each outcome to Bitacora through BitacoraHelper.GetBitacora and serviceBitacora.Insert. There is nothing that calls service.Delete, so a row can't be removed through the API. The sibling controllers are getting a Delete(int id) action in the same round, and I want Semanas to match them so clients see one consistent contract.

I'll copy the shape the neighbours use instead of building something new. The action is marked Authorize and takes both HttpDelete and HttpPost. It checks ModelState.IsValid along with the same `id == id` guard the others carry, which is always true, so only model validity really decides the branch. On success it stores Convert.ToString(service.Delete(id)) in a result that starts at "-1", logs a DELETE entry against "sp_DelSemanas" with the serialized id and success set to true, and returns 200 with the JSON formatter. If a ServiceException is thrown, it logs a failed entry with the exception message and returns 500 with that message. If validation fails, it gathers the ModelState errors, falling back to the exception message when an error message is empty, logs them joined with commas, and returns 400 with the list. I'm using the fully qualified System.Web.Http names for Authorize and HttpDelete to avoid any clash with the MVC attribute names.

One edge case: only ServiceException is caught, so anything else thrown by service.Delete or by the Bitacora insert escapes without an audit entry. That matches the siblings. Tests should check a 200 with the service's return value as a string, a 500 carrying the message when the service throws ServiceException, a 400 with the error list when ModelState is invalid, and exactly one Bitacora insert with the right success flag in each case.